The base webview panel keeps three fields named tx, sc and pw. They are cryptic and partly redundant. SetUpWebview assigns the same WebView to both tx and sc. Subclasses pick one or the other at random when they run JavaScript, so readers can't tell which view a call targets. The panel should have one clearly named field for its main WebView, and one for the page view, that every panel uses consistently.

At the moment SetUpWebview stores the incoming WebView in both tx and sc. SendSortTypes evaluates against tx. Elsewhere, the profile and custom content panels call window.refresh() and setAppUser through sc, and the community list and conversation panels use tx. Because both fields always hold the same reference, that split carries no meaning. pw is declared but not used in this file. I'll replace the three fields with a single mWebView, assigned once in SetUpWebview, plus mPageWebView as the slot for a page view. I'm naming them with the m prefix to match mRefreshLayout.

Since these are protected fields, every subclass that touches tx or sc has to switch to mWebView. That includes the null checks guarding the post-login setAppUser/reembed callbacks, and the comments that mention tx. I'll clean up nearby names in the same pass: OPT becomes preGlobalScript, mainPageUrl becomes html, and the parameter b becomes aThread. Whatever still reads pw needs a look and should move to mPageWebView. A test should confirm that after SetUpWebview, refresh, notification and sort-type scripts all reach the same WebView as before.